Several UI tests each build their own timer loop to dismiss the modal dialogs a click opens. Each copy decides differently which form counts as the dialog. We want one shared way for tests to answer those dialogs, so the tests stay short and agree with each other.

Right now ControlsTests starts a timer that sets DialogResult.Cancel on any open form that isn't the test's own form, and it records that form. MeshPanelTests starts a similar timer that picks out forms by the caption "Reset Matrix" and answers Yes. Both repeat the same Tick handler, Start and Stop. I want one function in the Helpers module. It takes the DialogResult and the action that opens the dialog, runs a 200 ms timer around that action, and returns the form it answered.

To pick which form to answer, I'll check the Modal property rather than passing in a caption or a form to skip. That works for any dialog, and the caller can still check the caption on the form it gets back. If more than one modal opens during the action, each one gets answered and the last one is returned. If none opens, it returns Nothing. So the tests should assert that the result is not null, or compare its Text with "Reset Matrix", and then check the side effect.